The world-anchored HUD callout boxes are too wide at 560 pixels. They cover too much of the screen around the point they track and feel oversized next to other HUD elements. They should be narrower, 450 wide, while keeping the same height and staying centred on the projected point.

Every callout takes its dimensions from the shared static `SIZE`, currently 560 by 175. Its doc comment says both the text width and the container size come from it. In `Update`, the world position is projected to screen space and the container's top-left is set to that point minus half of `container.Size`, so the box is centred on the projection. The fix is to lower the width in `SIZE` to 450 and leave the height at 175. I am not adding a per-instance width, because the field is deliberately shared and the comment says the text wrapping width derives from it, so one edit keeps text and box in step. The centring comment hard-codes a worked example, so I update it as well: at (640,360) the top-left moves from (360,272.5) to (415,272.5).

`SIZE` is public and writable, so other code may read or assign it. That still needs a check, and so does whether longer callout strings now wrap onto more lines than 175 pixels of height can hold. A test should pin a 450x175 callout's top-left at half its size from the projected point.